Row reading has three problems. A query that leaves out an optional column, such as one of the heuristic package properties, fails even when the caller reads it with a nullable reader that should tolerate absence. Ids stored as 16-byte binary come back with their digits in a different order from how they were written, so they do not match. Times stored as whole numbers, such as the xAPI stored times in bigint columns, do not read as dates. Nullable reads by name should treat a missing column as null, ids should round-trip exactly, and millisecond epoch values should read as UTC dates.

Every reader in DbRow, nullable or not, goes through GetObject. For a name the query did not return, GetObject throws. The GetNullable* family only softens a database null into null, or into a NullConstants marker for value types. Callers that load the heuristic package properties have to know in advance which columns a given query returns. I want the nullable readers by column name to treat an absent column exactly like a database null. The plain readers should keep throwing, because a missing required column is a real error in the SQL. I will add a private GetObjectIfPresent that uses IndexOf and returns null when the index is negative. Every nullable string, int, enum, long, double, boolean, date, true-nullable date, object and bytes reader by name will go through it.

The index-based nullable readers keep GetObject. An index outside the result is a programming mistake, not an optional column, and it should still raise the DataHelpException with the SQL. GetNullableBytes by name changes shape: it becomes ToBytes over the present-or-null value. That is only correct if ToBytes returns null for null, so I still need to look at ToBytes before relying on it.

The id problem sits in ToUuidString. A 16-byte array currently goes through new Guid(bytes). That constructor reads the first three groups little-endian. Ids are written with EncryptUtils.ConvertHexStringToData, which puts the hex digits in byte order, so a written id and a read id disagree in their first eight bytes. Swapping bytes by hand before calling Guid would work, but it would duplicate knowledge of the write format. Calling EncryptUtils.ConvertDataToUuidString keeps both directions in one utility and makes the round trip obviously symmetric. I will leave a short comment saying why Guid's order is not used, so nobody "simplifies" it back.

For dates, the trouble is that Convert.ToDateTime on a long throws. The xAPI stored-time columns are bigint milliseconds since the Unix epoch. I will route GetDateTime and ToNullableDateTime through a new ToDateTime helper. For a long or int it adds the milliseconds to 1970-01-01 with DateTimeKind.Utc; anything else falls through to Convert.ToDateTime. Detecting integers by type rather than by column name keeps callers unchanged. The risk is some other integer column being read as a date by mistake, but reading an int as a DateTime would throw today anyway, so no working path changes meaning.

Other code needs two small public entry points on the row. Add appends a column name and value, so a caller can build or extend a row by hand, for example to fill in computed package properties. DoConvertToBoolean exposes the existing ToBoolean rules, so values from outside a row are converted the same way. The class summary also has to be updated to say the nullable readers accept a missing column and the plain readers require it.

Tests should pin down several cases. GetNullableInt on an absent column gives the NullConstants marker, GetNullableString with a default gives the default, and GetInt on the same absent column still throws DataHelpException. A GetNullable* call with an out-of-range index still throws. A 16-byte array produced by ConvertHexStringToData from a known id reads back as that same lowercase string. A long of 0 reads as the epoch in UTC, and a positive millisecond value reads as the matching instant. An int goes through the same path, and an ordinary DateTime value comes back unchanged. A value added with Add is readable by a case-insensitive name.